The UI has identifiers with typos, such as iconButtonSystemlView on the main form and btBacckup in the general settings page, plus "fist" in comments. They make the code harder to search and read. Correct the spellings everywhere without changing behavior, and keep the UI tests passing.

The main form's system-view button is called iconButtonSystemlView. Its click handler is iconButtonSystemlView_Click, and its designer Name string carries the same typo. The general settings page has the same problem with btBacckup and btBacckup_Click. I'm renaming the fields, the designer Name values, the event wiring, the tooltip setup and the handlers together. If I miss any of these, the build breaks or the designer goes out of sync. I'll also fix the "fist alarm/warn" comments while I'm in the file.

The catch is the tests. They call Ui.Click with the handler name as a string, "iconButtonSystemlView_Click" in two places in this test file. That lookup is probably done by reflection, so the compiler won't flag a stale name. The tests would only fail at runtime. I have to update these strings to "iconButtonSystemView_Click", and the settings test to "btBackup_Click". Then I should search the test projects for any other string references to the old names. The existing tests then confirm that the system view and the no-systems label still open through the renamed handler.